The connection dialog's automatic server status check has to use the neutral "no preference" value of the three-state type under its current name, Default. Called with no argument it should still check the selected servers first and then every other server. Called with True it should check only the selected ones.

TestServerStatus returns early when auto-check is off, when _ViewMode is 2 or when the dialog is closing. Otherwise it collects servers. For True or the neutral value it takes those behind the selected report rows. For the neutral value only, it then adds all remaining _Servers. A HashSet keeps any server from being added twice. False collects nothing, so the method returns. The problem is probably that the TriState this file resolves to names its neutral member Default rather than Intermediate. I will switch the parameter default and both comparisons to Default. I could add an Intermediate alias to the enum instead, but one name for the value is clearer.

Any caller that passes Intermediate explicitly still needs a look. A test should pin down the behaviour. A bare call checks the selected servers first and then the others, with no duplicates. True checks only the selection. False, and view mode 2 (Create), check nothing.